After an administrator logs out, the admin tab stays enabled and the "new tire" control (nuevoCaucho) becomes usable even though nobody is logged in. Logging out should fully reset the session. Separately, creating a user should be refused when the username lookup fails, not only when the name already exists.

LogOut sets user_id to 0 and disables tabAsistencia and tabRecaudos, but it never clears IsAdmin. It then sets tabAdmin.IsEnabled = IsAdmin, so a previous admin login leaves that tab enabled for whoever comes next. It also sets nuevoCaucho.IsEnabled to true, which is the opposite of what a logged-out state needs. My fix is to reset IsAdmin to false before tabAdmin reads it, and to disable nuevoCaucho. I keep tabAdmin bound to IsAdmin rather than hardcoding false, so it stays tied to the flag. The login path still needs a look to confirm it sets these controls back on.

In the add-user handler, FindUsername returns false both for "not found" and, probably, for a failed lookup that leaves user_id at -1. That failure case currently falls through into creating the user. I also treat user_id == -1 as a stop condition, which reuses the existing error message. A test should cover two things: after an admin logs out, tabAdmin and nuevoCaucho are disabled, and a lookup that yields -1 blocks user creation.